The language popup labels each button with the raw enum name ("ja", "en") instead of a readable language name such as "English". It also ticks Japanese whenever no language has been picked, even when the device's language is English and the game is already showing English. Buttons should show proper language names, and the tick should mark the language actually in use.

Right now each button's label is set to code.ToString(), so users see "ja" and "en". IsCurrent marks a code when it equals LanguageManager.currentLanguage, or when the code is ja and LanguageManager.isDefault(). That treats "nothing picked" as Japanese. The default is probably the device language the app sends at its start, so the tick can be wrong. For the labels I'll use Message.LanguageJa for ja and Message.LanguageEn for anything else. That keeps the text with the other localized strings, which the tests now read through Message. A hard-coded literal would not match that. The ternary assumes only ja and en are offered, which is worth noting if more languages are added.

For IsCurrent I'll work out one language in use and compare each code against it. When currentLanguage is none, I'll try Enum.TryParse on DeviceInfo.Language. If the device language isn't an offered code, it falls back to ja. I need to check that DeviceInfo.Language holds a code spelled like the enum, and that System is imported for Enum. Tests should check that the en button reads "English" and that only one Check shows, including when no language is picked and the device language is ja.